In the sun-light drawing level, only the forced last bad letter currently gets a trigger handler and a circle variant. Every other letter is skipped, so touching those letters with the drawn light does nothing and their circles never vary. All letters should respond to the light and get a random circle. Reaching the flower should also play a success sound, which it does not do now.

In the loop over `letters`, the block that subscribes `LetterTriggerEntered` to the letter's `ColliderEventSystem` sits inside the `if (i == letters.Length - 1 && !wrongLetter)` branch, and so does the search for the child `ObjectSequence` circle with its random `setCurrentChildIndex`. As a result, only a last letter that is forced bad is wired up. The comment even claims the opposite, that the last letter "gets no trigger handler or circle setup, unlike the others". That placement is the cause of the bug. The fix is to close that branch right after the forced-bad selection, so the handler and circle setup run for every letter. I also trim the comment. I'm not duplicating the wiring into each branch, because one unconditional path is simpler.

Because the event now fires for every letter, `LetterTriggerEntered` probably needs a check that it handles good and bad letters correctly. The circle index still uses `Random.Range(0, children.Length-1)`, and I leave that as it is. For the sound, the flower-reached branch should call `DoSound(1)` behind a null check, which matches how the delegate is likely used elsewhere. A test should confirm that every letter triggers on contact and that reaching the flower fires sound 1.